The level test suite leaves a group of interactive level objects untested: the gravity well, the swinging trap, the zone that redirects the helping arrow, the falling platform, the timed-object spawner and the dynamic torch. A regression in any of them would go unnoticed. The suite also checks trap death and checkpoint respawn twice, in two near-identical tests. It relies on reflection to clear a static advert event, which is fragile. Several tests assert incidental details rather than the behaviour they are named for. I want these objects covered, and I want the existing tests leaner and less brittle.

Right now there are two tests that both touch a checkpoint, die on spikes and wait for `Respawned`. The J22 one checks hit points, the hidden mesh, the respawn position, the lives count and the lives label. The J24 one checks that the scarab, the crate and the lever are restored. They share most of their setup. I'll fold the J22 checks into the J24 test and rename it so it carries both journey numbers. The player is moved to (40, 1, 0) before touching the spikes. After the death I check zero hit points and the hidden mesh. After respawn I check the position, the visible mesh, two lives remaining and the "2" label. The respawn position becomes (0, 2, 0), probably because that test's checkpoint sits at the origin. I'll confirm against its setup before trusting the number. The checkpoint message check moves to the `MessageText()` helper, which I still need to check exists and reads the `UIMessageHandler` label.

The save-me test clears `Vungle.onAdEndedEvent` through `ClearStaticEvent`, which uses reflection. That ties the test to a private field name. I'll drop that call and the helper, along with the `System.Reflection` import. I'll also add a short comment on why the "W01L01" scene is registered. Still to confirm: `AdvertManager.Instance.Init()` must not pile up handlers from earlier tests in a way that breaks the advert branch. If it does, the fix belongs in the setup rather than back in reflection.

Several assertions pin details beyond what their tests are about, so I'll remove them. These are: the bandit's intermediate hit points and disabled collider, the first arrow shot's x position, the spring's connected anchor, `IsShooting` after trigger exit, the initial "0:05" timer text, `supply.IsActivated`, the scarab's renderer, the scarab count of 1 after collecting, and the save-me respawn position. The behaviour each test is named for stays asserted. In the same pass I'll make some small tidy-ups. The patrol check becomes `Assert.InRange`. The lever layer assignment collapses into one statement. The door is built directly from `AddComponent`, and the unused `sand` local goes.

For new coverage I'll write two tests, both built on the existing `Triggered`, `Child`, `Sound` and `Prefab` helpers. The first covers the gravity well, the swinging trap and the arrow change. Inside the well the player should lose gravity, gain a drag of 5, drift toward the centre and rise. On exit, gravity returns and drag goes back to 0. The trap's stop position is the lower limit. Its motor runs until the hinge angle reaches -68, and then it goes kinematic with the motor off. Switched on, it gets limits of -70 and 70 and a target velocity of 150. That velocity flips to -150 once the angle reaches 67. The motor should pause while the blade touches the player and resume when it leaves. The arrow zone should rotate the arrow to 90 degrees on entry and return it to position 0 after exit.

The second test covers the falling platform, the spawner and the torch. The platform should play its warning effect, then break after about a second (62 frames). Its collider turns off and the slab stops being kinematic. The material alpha fades. Once the respawn time passes, the slab is back at its local (0, 3, 0), kinematic again, with alpha returning to 1. I'll move the slab to -30 first so the reset is actually observed. The spawner, at one per second, should give one crate immediately and two after 62 frames. No new crate should appear after exit. All crates should vanish once their 2-second timers run out. I count crates as active timed objects.

For the torch, after it is touched and 180 frames pass, the light should be enabled and close to its orange colour, with the flame playing. After exit it should fade to black and switch off within 1500 frames. The frame counts assume roughly 60 frames a second in `EngineHost`, and I'll keep the bounds loose enough to survive small drift.